The price formatter crashes or gives wrong output when the machine uses a comma as the decimal separator. The number-shortening routine also miscounts digits when a value has a fraction or prints in exponent form. Both should work the same under any culture and for any value size.

Today getPriceString formats with "N2" in the current culture and splits on '.'. Under a comma-decimal culture there may be no period, so priceParts has one element and priceParts[1] throws. If the culture uses '.' as the group separator, the split lands in the wrong place and the superscript gets the wrong digits. I will format with CultureInfo.InvariantCulture so the decimal separator is always a period. Its grouping comma stays in the whole part, which is harmless. Forcing the invariant culture is simpler than splitting on the current culture's separator, because the output is a fixed "$" layout anyway.

In the shortening code, l comes from value.ToString().Length. That counts the decimal point and fraction digits, and exponent output gives no real digit count. I will take the length of ((long)value).ToString() instead, so only whole digits decide the l > 3 branch. A minus sign still counts toward the length, and values beyond long's range probably need a look too. Tests should run getPriceString under a comma-decimal culture, and check that a value like 1234.5 counts as four digits.